The P301 game's submit button has no test confirming that it looks held down while pressed: its sprite should hide and its answer rise, then both should return on release. Without a check, a broken press or release handler would go unnoticed.

The test already drags batteries onto machine1 and then answers through GamesN1.Answer. It never presses button_Submit directly. The scene setup now draws the submit button at a button's size at the lower right and wires Button_Pressed and Button_Released to its press and release. I want the test to show that this wiring really reaches the button when it is pressed where it is drawn. Calling the handlers directly would skip the hit test, so instead I point at the button off-centre and assert that UICamera.hoveredObject is the button. Then I notify OnPress true and false.

The button must not be mid-submission, so I first wait with RunUntil until bool_Submitting is false. I take child 0 as the sprite and child 2 as the answer. The test should pin down that the sprite is hidden and the answer's local y is 15 while the button is pressed, and that the sprite is active and y is 0 after release. The existing Answer calls still follow, and they probably depend on the button being back in its released state.